When a branch-data record (the DatosSucursal part of the company registration response) is loaded from XML, every nested part comes back as an empty object or collection, even when the XML has no such element. This applies to Licenciamento, Usuarios, ConfIntegracion, Impresion and Erros. Their null markers are also lost. The loaded object then can't tell "absent" from "present but empty", and serializing it again probably writes empty elements that were never in the input. After loading, a part the XML lacked should stay null and unmarked, and a part the XML had should come through unchanged.

The copy method deserializes the XML into a temporary instance, new_sdt, then copies each member onto this. Scalars go through their gxTpr_ properties, and so do the nested ones: Codigossucursal, Licenciamento, Usuarios, Confintegracion, Impresion and Erros. The existing comment says it plainly. Reading a nested getter on the temporary instance creates the object when it is null, so after the copy those members are never null, even when the XML lacked the elements.

There are two causes. The getter on new_sdt fills in an empty child before the value is handed over. The setter on this probably also clears the matching _N null flag, as the setters do in the sibling SDTs. As a result, the fact that the element was missing is lost twice, once in the value and once in the flag. I still need to confirm that each of these setters actually touches its _N field, but copying the flag explicitly makes the result correct either way.

I also considered keeping the property copy and guarding each line with a null check on new_sdt. That would stop the lazy creation, but it cannot reach the backing field without going through the getter, and the setter would still reset the flag. Instead I will assign the backing fields directly, gxTv_SdtSDTRegistroEmpresaRetorno_Empresa_DatosSucursal_Licenciamento and so on, each paired with its _N field. That bypasses both the lazy getter and the flag-clearing setter and copies exactly what the deserializer produced. I will handle Codigossucursal the same way, since it also has an _N field. The scalars above stay on the property path as they are.

Sharing references with new_sdt is fine because it is a throwaway instance that nothing else holds. Callers that read these members through gxTpr_ on the loaded object probably still get a lazily created empty child, so code that simply reads should behave as before. The behaviour change is for anything that looks at the raw field or the _N flag, which is probably what writexml and ToJSON consult when deciding whether to emit an element. An element that is present but empty in the XML should still deserialize to a non-null, empty child with its flag as the deserializer set it.

The same getter-copy pattern exists in sibling SDTs and should be changed the same way so loading behaves consistently. These are the boleto pagador Email, the Sicoob Pix calendario, devedor and valor, the CFE item's nested parts including Mandante and Erros, CFE Totales Retencperceptot, and the validation return's Cfedatosavanzados, Erros and Errosdgi. Comments in those files that claim every field counts as assigned should be narrowed to scalars. Where a type has no _N field for a member, only the field itself gets copied.

A test should load XML that omits Licenciamento, Usuarios, Confintegracion, Impresion and Erros. It should check that the backing fields are null and that the _N flags match the temporary instance. It should also check that serializing again does not produce those elements. A second case with all elements present should show the nested content copied intact, so the direct field copy loses nothing the property copy used to carry.